Invoice records built from tax-control issue results are wrong in two ways. In both builders, each line item's quantity is filled from the tax rate, so records show the rate where the quantity belongs. One overload also makes a record even when the issue call failed, unlike the other overload. Records should carry the real quantity, and failed issues should not produce a record.

In both places that map invoice detail lines, the output item's spsl is set from mx.SL, the same field that goes into sl a few assignments later. SL is the tax rate, so every record's quantity is really the rate. The detail line has its own quantity field, XMSL, next to the XMDJ unit price and XMJE amount, so spsl should read from that. I fix both mapping loops the same way, so neither builder keeps the bad mapping.

The overload that loads its result from resultFileName decodes RESPONSE_FPKJ and then goes straight on to load the issue request, without checking RETURNCODE. The other overload only builds a record on success. I want the two to behave alike. Right after Decode, if RETURNCODE is not "000", I return null. That means callers of this overload can now get null where they used to get a record. They probably already handle null from the other overload, but each call site still needs a look. Tests should check three things: spsl equals the item quantity and not the rate, in both builders; a non-"000" result file gives null; and a "000" result still builds a full record.